The navigation helper reads the native call's results into three output arguments named a, b and c. It is hard to tell which one holds the turn code and which holds the distance. Rename them so the code shows plainly what each output means, with no change in behaviour.

Right now the method wraps the native call 0xF90125F1F79ECDF8 in three using blocks for OutputArgument objects named a, b and c. It passes the destination coordinates, a false flag, and then the three outputs. Afterwards it reads an int turn from a and a float distance from c. The second output is never read. A comment explains which slots matter, but the names themselves carry no meaning. That makes it easy to read the wrong slot when someone later edits NavigationInfo.

I'll rename them turnOutput, unusedOutput and distanceOutput. The argument order and the GetResult types stay the same, so the call keeps its exact shape. I considered dropping the second argument, but the native still needs a slot there, so naming it as unused is the honest choice. I'll also fix the stray double space in the turn declaration. Nothing else needs to change. A test, if one is practical, would only confirm that Turn and the distance still come from the first and third outputs.